When a downloaded hotfix pack turns out to be corrupt and cannot be loaded, the client still reports "Пакет обновлений #N загружен успешно" and the hosting records the hotfix as present. A failed load should never be announced or recorded as loaded. The status should stay not found, so the pack can be fetched again and users are not misled.

The hotfix check asks the server for the current pack index and size via /hi, then downloads the pack from /getclib. When the payload is not a valid archive, the load fails and the user is offered a retry. The success message and the hotfix status, though, seem to be set whether or not the pack was actually extracted and applied. The likely cause is that the success path runs after the download step and not after a verified load. I want the "loaded successfully" message and any status update to depend only on a completed load. On failure, GetHotfixInfo should keep reporting NotFound.

The test pins this down. /hi returns index 7 with a nonzero size, /getclib returns "not a zip", and the user presses "Прервать" on the retry. CheckHotfix must return ExitAppRequested. No message may start with the success text for #7, and hosting.GetHotfixInfo(7).Status must stay NotFound. The retry/abort branch probably shares the same bookkeeping, so I need to check it too.